In the fiscal device store, the method that confirms or fails a daily closure loads the closure row into a local variable named `path`. That name says nothing about what the value is. It also reads as if it held a file path. This makes the guided-confirmation checks and the audit call harder to follow. The variable should carry a name that says it is the closure being acted on. Behaviour, messages and return values must stay exactly the same. This is part of a wider naming cleanup across the stores.

The method reads the row from fiscal_daily_closures by id inside a transaction and throws NotFoundException if it is missing. It then checks the site through principal.RequireSite. In guided-only mode it rejects anything that is not a guided_manual closure in pending or confirmed state. A closure that is already confirmed comes back unchanged. Otherwise it updates status, response, note and completed_at, writes an audit entry, and returns the reloaded row. All of that hangs off a local called `path`, which misleads the reader: it is a ClosureRow, not a path. The other stores are getting the same treatment, with opaque field names becoming _db, _clock and _notifier and locals like uplineExists becoming parentExists. So the fix here is a plain rename to `closure`, with no restructuring.

I keep the rename strictly local. Every use of the variable changes together: the RequireSite argument, the Mode and Status checks, the early ToDto return, and the anonymous audit object. The audit object matters most. It is built with projection initializers, new { path.SiteCode, path.BusinessDay }. That form takes its member names from the properties, not from the variable, so the audit payload stays SiteCode and BusinessDay after the rename. The SQL, the exception texts and the final re-query stay untouched.

No new tests are needed beyond what already covers this method. Existing tests should still show four things: a missing id throws NotFoundException, a guided confirmation on the wrong mode or status throws ConcurrencyException, a confirmed closure is returned unchanged, and the audit entry still records SiteCode and BusinessDay.